The chart screen print test fails when it runs after other tests that disposed browser-hosting screens. On Mono, the chart screen's help browser does not come up, so the test stops before printing. The test should pass whatever tests ran before it.

The test opens the Cameo_Sample_Client_Child chart through JobTests.OpenChart and sets gsMeasHelpHTML. It then clicks btnMeasure on frmWelcome and prints from oForms.frmMeasure. Under Mono, the browser engine here shuts down whenever any browser is disposed, and a browser first used while the engine is down never works. Earlier tests dispose their screens, but the measure screen they created can outlive them. So the click probably reuses a screen whose help browser is first touched after the engine went down, and New stops at blanking that browser.

I would rather not change the browser handling in production code for a test-order issue. Instead, I clear oForms.frmMeasure before the click, so the chart screen is built fresh, the same way a program's first visit builds it. I still need to check that btnMeasure creates the screen when frmMeasure is Nothing. The test should pin down that printing works even after other tests have disposed their browser screens.